The shell-ejection helper is named as if it picks a random angle, but it always returns a fixed one: 135° when facing right, 45° when facing left. A comment has to warn readers about this. Rename it so the name states what it does, and do the same in the other weapon code that shares the helper.

Right now GetRandomShellAngle returns 135 when _characterManager.isFacingRight is true and 45 otherwise. There is no randomness in it. The comment above it says "despite the name" because the name misleads anyone reading the fire path, where shellAngle is passed to SpawnShell. I could make the angle actually random instead, but that changes how shells behave in play. The fixed values look deliberate, so I'm keeping the behaviour and fixing the name. GetShellAngle describes it accurately, and then the comment only needs to state the two angles.

The same private helper and its call site exist in a sibling weapon class, and that copy has the same misleading name and comment, so I'll rename both to keep them consistent. Nearby cleanups follow the same idea of names that match behaviour. In one place a local Vector2 called transform hides the component's transform property, so I'll rename it localPosition. GrenadeDestroyProcess becomes ExplosiveDestroyProcess. A test only needs to confirm that the angle stays 135 facing right and 45 facing left.